The network sockets are not on the game object when Lua's Main runs after GameStart starts Lua, so Lua cannot use TcpSocket or WebSocketClient from the start. The tests also set the socket singletons by hand. GameStart should put both network components in place before Lua runs. The device-flow test must then leave no leftover socket state for the tests that run after it.

After GameStart.StartLua adds TcpSocket and WebSocketClient to its own game object, the device-flow test in this file creates its own GameStart. That start writes to the static fields of TcpSocket and WebSocketClient, probably `instance` among others. The test snapshots statics by reflection, but only for GameStart, LuaModule and LuaClient, and at the end it destroys only the LuaModule component. The GameStart component is disabled there, not destroyed, because destroying it would close the shared log. So the socket components would stay alive, and the singletons would point at the test's sockets rather than the shared editor game's.

I am adding both types to the saved-statics list, so their non-readonly static fields get put back the same way the others are. I also destroy the two components next to LuaModule. Destroying the components instead of the whole object keeps the log open. The TCP and WebSocket RPC tests now record and restore whatever instance the start left behind. A test should pin down that after this flow the shared TcpSocket.instance and WebSocketClient.instance are the ones saved before the flow began.